Enemy and wave code report unit events to the game owner with bare integers: one value when a unit dies, one when it reaches a goal, and one when a damaged unit has no floating HP bar yet. The meaning of each number lives only in comments, which makes it easy to send or handle the wrong code. Senders should use readable names while the existing behaviour stays the same.

Right now `KillUnit` calls `onUnitEvent(this, 1)` once, guarded by `dead`, after turning off `movAgent` and `navAgent`. The damage path calls `onUnitEvent(this, 3)` when `hpFloatingbar` is null and otherwise refreshes the bar's duration. Over in WaveHandler, an enemy reaching a goal is reported as `game.OnUnitEvent(enemy, 2)`, explained only by a comment. The numbers are spread across files and stay consistent only by convention. I am putting them into one named enum with KILL, REACH and SPAWN members. SPAWN marks the damage case, probably because the owner responds by spawning a floating bar.

I keep `UnitEventDelegate` taking an int and cast at each call site instead of changing the signature. That keeps the change small and leaves receivers like `OnUnitEvent` as they are. This only works if the enum members hold exactly 1, 2 and 3, so I still need to check how the receiver matches on the codes. The doc comments on the delegate and `KillUnit` should use the new names. A test should confirm that a kill sends KILL only once even after repeated lethal hits, that damage without a bar sends SPAWN, and that reaching a goal sends REACH, with the same integer values as before.